The game-scene test files repeat the same using lines at the top of each file. They build objects in mixed ways: raw GameObject construction in some places, the shared helpers in others. SlipTests also creates its own ad manager inside the scene load and never waits for it to settle. Each test should read the same way and rely on one shared setup, so ad-driven tests do not depend on timing.

Today SlipTests opens with its own UnityEngine, UnityEngine.UI and Xunit usings. It builds the win-or-die panel with new GameObject and points the unlock-all button at a shared Select root. The ad test adds an AdvertismentManager named "Advertisment" inside the LoadGameScene callback. That manager is created and used straight away. GameSceneTest.StartAds does the same job properly: it creates the manager outside the load so it is kept across loads, then steps until adCounterDic is filled, at most 15 steps. So the ADTestShower node in SlipTests probably runs against a manager whose weights request has not yet fallen back. The fix is to call StartAds before the load and keep only the node creation in the callback.

The usings can only go if the project supplies them another way, probably as global usings. I still need to confirm that before deleting them here, in GameSceneTest, and in the other test files. Swapping new GameObject for Go is a plain rename. I give the unlock-all button its own "SelectRoot" and parent the group under button.SelectRoot, so nothing leans on Select, which probably has to go. The test should still show showInterAD in MainActivity.Current.Calls and the node no longer acting.